The key under which the trace inline form stores its trace type can only be reached through a form instance. Command code that builds or restores trace parameters without a form needs that same key, so that a saved trace type is restored and takes priority over the provider command.

Today the form reads `this.InlineFormCommandKey` in two places. When it builds the ON/OFF list field it uses that key, and when it restores state it checks whether `parameters` contains the key and, if so, sets `TraceType` from it instead of falling back to the provider command. The key never depends on instance state, yet the instance access forces anyone else who needs it to create a form first. The new command side describes a parameter named "TraceType", and it probably has to agree with this key so that restored parameters line up.

I plan to make `InlineFormCommandKey` a static member, probably a const, and drop `this.` at both call sites. I would not keep an instance property that wraps a static value, because that only adds indirection. Other readers of the key still need a check, and any override would break. A test should confirm that a parameter set holding the key restores `TraceType` instead of taking the provider command.